The basket and scanning code has picked up needless noise. There are explicit casts where an implicit conversion already exists, Convert.ToDecimal(0) where a plain 0 does the job, ToString() on values that are already strings, a format string that is built and never used, and locals that are declared null and assigned on the next line. This clutter makes the code harder to read and review. The code should be tidied while keeping every behaviour exactly as it is now.

In the basket page, the empty-cart toolbar icon is cast to FileImageSource even though the string converts implicitly. The MaxQty filter compares against Convert.ToDecimal(0), and a plain 0 gives the same comparison because the literal promotes to decimal. The check still keeps only positive limits and the ToList snapshot, so the collection is not re-enumerated while I edit it. The ItemPage local is declared null and assigned right after, which I can fold into one declaration. The Edited unsubscribe-then-subscribe stays as it is, since it guards against double attachment.

The same patterns show up elsewhere. TotalHeader.ToString() is assigned to ShowBasketItems.Text, and dropping the call should be safe provided TotalHeader is a string. The scanner calls ToString() on QRCode, formats an unused res string, and uses null-then-assign page locals. A temp sits before return in the customer-info getter. I am not taking out the First() call, because it throws when no codes are present and that behaviour should stay. None of these edits should change what the code does. A quick check should confirm that lines over MaxQty are still capped, lines with MaxQty 0 are left alone, and a "bus"-prefixed code still has its prefix stripped.